Installing or uninstalling the voucher interfaces Windows service through the install utility doesn't pick up the service name from the service's own config file. The settings lookup searches the wrong folder, finds nothing, and the service name ends up null. Installation should read the ServiceName setting from the config file beside the service executable. When that file or setting is missing, it should fall back to the default name, so side-by-side instances still work.

Right now GetApplicationSettingValue builds the config path from AppDomain.CurrentDomain.BaseDirectory plus the fixed file name. When an install utility loads the installer, that base directory probably belongs to the utility rather than to our service, so File.Exists fails and the method returns null. ProjectInstaller_BeforeInstall then assigns that null to ServiceName and DisplayName, and BeforeUninstall does the same to ServiceName, which breaks registration or removal. I'll build the path from the directory of typeof(ProjectInstaller).Assembly.Location instead, using Path.Combine, since under the install utility that points to where the exe actually lives. I'm not switching to ConfigurationManager.OpenExeConfiguration, because the existing XDocument parsing is simple and already works once it gets the right file.

Fixing the path isn't enough by itself. A config that lacks the ServiceName key, or a renamed exe whose fixed-name config isn't there, still produces null. In both event handlers I'll coalesce with the current serviceInstaller1.ServiceName, which is the default set in InitializeComponent, so the installer never ends up with a null name. The comments should state both the new lookup location and the fallback. A test should cover two cases: with the config present next to the assembly, the configured name wins; with the config absent or missing the key, the default name is kept for both install and uninstall. The file needs a using for System.IO, if it doesn't already have one.